When a device's type or subnet changes, the hardware tree must move its node under the new parent and prune any parents left empty. The nodes involved sit deep in the tree, but the code asks the tree's top-level collection to remove them. Moving and pruning should reliably act on each node's real parent, so the tree and its key lookup stay correct.

In the rebuild path, when strDevTypeKey differs from nodTempLast.Tag, nodBox is taken out with treeHW.Nodes.Remove and then added to nodDev. Empty ancestors are pruned the same way, first nodTempLast and then nodTempDel if its GetNodeCount(True) is 0, and each removed key is also dropped from htForTree. None of these are top-level nodes, yet removal goes through the root TreeNodeCollection. At best that relies on the collection handling nodes it does not own, and it reads as if only roots are touched. nodBox must be fully detached before nodDev.Nodes.Add, or the add fails. So I'll have each node remove itself with TreeNode.Remove, which detaches it from whatever parent holds it.

nodTempDel is taken from nodTempLast.Parent before nodTempLast is removed, so that reference stays valid. The delete-device code in the other file follows the same pattern and gets the same fix. A test should move a device to a different type or subnet. It should confirm the node ends up under nodDev, the emptied subnet and network nodes are gone, and their keys are removed from htForTree so DoesNodeExist reports them missing.